When a form's Anoto begin address is set near the top of the 0–255 range, the form properties dialog sometimes allows one instance too many, so the end address passes 255. The instance count should be capped so the whole range still fits.

When the begin octet plus the pages for the requested instances would pass 256, the dialog recalculates TBInstances as CInt((256 - BeginOct4) / PageCount). CInt rounds to the nearest whole number, and a halfway value can round up. For example, a two-page form starting at 253 gives 1.5, which becomes 2. LBAnotoEndOct4 then works out to 256, which is outside the octet. The comment above that code already describes the intent as "Instances are reduced so the range fits below 256", and that needs the floor, not a rounded value. So I'll use integer division (\), which truncates. It is simpler than adding Math.Floor plus a conversion.

One edge case needs a look. If fewer pages remain than one form needs, the result is 0 instances, and I should check how that value is handled further on. A test should pin down the same case: two pages, begin 253, five instances requested. It should end with 253, 254 and one instance.